The "send activation request by e-mail" actions open the mail client with a broken message. The subject and body go into the mailto link as raw text. Cyrillic, spaces, line breaks or an "&" in the program name or mail text then produce a garbled or cut-off message. Both places that build this link should deliver the subject and body exactly as composed.

Two handlers build the same link with String.Format: "mailto:{0}?subject={1}&body={2}". The address is fixed, the subject is "Активация " plus txt_ProgramName.Text, and the body is GetMailText(). Both values go into the URI unencoded. The body probably has several lines, so it carries line breaks. Any "&", "?", "#" or "=" would split the query, so the body could end early or show up inside the subject. Spaces and non-ASCII characters are left for the mail client to guess at, and clients handle that differently.

The fix is to pass each value through Uri.EscapeDataString before formatting. It escapes every reserved character, including "&" and spaces. A whole-URI escaping method would not help here, because it leaves "&" and "?" alone. The address stays a literal, since it needs no escaping. I apply the same change in both handlers and leave their try/catch blocks as they are. A test should build the link from a program name with "&" and Cyrillic text and a body with line breaks. Decoding the subject and body parameters must return the original strings unchanged.